The child-spawn angle calculation has leftover noise, a pointless multiply-by-one, which makes readers wonder whether a sign or scale factor was meant there. Cleaning it up should leave spawn positions exactly as they are, just easier to read.

Right now the code normalises the vector from normPos2 to the altTarget point. It takes the arccos of its dot product with the positive x-axis, multiplies that by 1, and flips the angle with 2π minus rot. childSpawnPoint then sits 100 units out along cos and sin of that angle. The factor of one does nothing. It reads like a knob someone once set to -1 and left behind, and that invites wrong guesses about which way the angle turns. I'm dropping it rather than swapping in a named constant, because there is nothing to name. Behaviour stays identical, including the quirks I'm not touching here. Arccos only yields a range of 0 to π, so the quadrant handling and a zero-length normalise probably deserve a separate look.

This goes along with other readability work, like replacing the literal effect id 3 in a FruitEffects.QueueEffect call with Level.EffectType.Spark. A test should pin down that childSpawnPoint comes out the same for a few target positions, for example above, below and level with pos, before and after the edit.